The room-event test suite stops after the stone-pushing scenarios. Steel-barred windows, the switches and remote controls that open them, breakable mirrors, the keyboard sign, locked doors and cabinets, notes, closets, and the objects that fire an event when they are disabled have no tests at all. A regression in any of them would go unnoticed. That includes bars not staying open after a new start, a remote not being used up, or a message showing twice. I want tests that pin down how these events behave today, both in a fresh play and when saved event state is loaded.

The test class already has a set of scene helpers, alongside the `PlayScene` field `S`. They place a controller on the faced tile, add one at a coordinate, create bare objects, press the action button, read the next message, use an inventory item, read an item count, and step the clock. `Face` also accepts saved key/value data, so I can simulate a new start with stored event state. The last existing test checks that a pushed stone leaves tile (2, 2) blocked. After that, none of the switch, window, mirror, sign, door or disable-triggered controllers are exercised.

The steel-barred window chain takes the most setup. A `csEventController_1_25_SteelBarredWindow` on the faced tile points to a `csEventController_1_25_Switch` at (4, 4). That switch's `mSwitchObjects` hold a `csEventController_3_23_SteelBarredWindow` that controls tile (2, 2) and a close frame. I need this chain twice, once fresh and once with "EVENT_4_4" saved as "Y". So I will put it in a small local builder that returns the bars, rather than copy the lambda. Copying would also make the two halves drift apart.

For the fresh run, the test should pin these points. The tile starts blocked with the frame visible. Pressing A gives `sys_event_close5`. Using `item_2_38_remote_control5` frees the tile, clears `mHaveEvent`, hides the frame and leaves a count of "0". When the same chain is rebuilt from saved data, the tile must already be walkable and the frame hidden. That restore-on-start case is the one most likely to break quietly. The 1_28 variant only needs to show that `item_1_15_remote_control6` writes "Y" to "EVENT_4_4". For the 2_28 switch I will loop over saved "N" and "Y". With "N", A gives no message, and `SwitchOn` gives `text_3_25_2`. Both states must then end with the on sprite shown, the off sprite and window hidden, tile (2, 2) walkable, its `csEventInfoMessage` removed, and A giving `text_3_23_5`. The 3_27 switch should start with its off sprite visible and behave the same way on `SwitchOn`.

The second test covers the smaller controllers. For the mirrors I place three blocked tiles, one of them the `CentErMirror` variant; the odd capitalisation is the existing class name. I break them with the small hammer while walking between pads. The checks are the broken count "1" after two swings, the hammer used up, a projector lens gained, and `text_2_12_10` hiding the blue man and setting its key. For the sign with answer "321", a wrong key order gives no message and the right order gives `sys_event_open2` and sets "EVENT_4_4". Entering the sequence again afterwards must stay silent.

The door is silent until `mEventState` is "LOCK", and then shows `sys_event_close7`. The 2_40 lock shows its locked message and plays the cabinet music. After "EVENT_0_1" is set and half a second passes, it goes quiet. The note switches text on the camera-zoom preference and sets "EVENT_0_1". The closet speaks only once its open object is hidden.

For the disable-triggered objects, disabling the key, memo and sound trigger sets the key's event and plays the sound, then queues the memo text followed by `sys_event_open2`. Re-enabling and disabling the memo must produce no second message. This guards against repeat firing. These tests use only existing controllers, so no production code should need to change. I still need to check that each field I set is reachable from the test assembly.